In Location5, once Pip digs the shaman out of the snow on the hill, the shaman should walk after Pip to the fire, where the fire warms him. The play test does not check this, so it could silently break. The test should confirm he ends up warming by the fire.

The play test drives Location5 by taps from the elevator's arrival. After the tap loop that helps Choo3 out of the snow, it waits 5 seconds and then asserts that the fire game has closed and the crystal's sprites are shown. Nothing checks what the freed shaman does in between. The companion setup code now builds the freed shaman's walk to the fire and the fire shamans' talks. It also ties the snow drop to each departure through the departures' wait cutscene, instead of setting the elevator's SnowOn. So the test should pin down the new walk.

Right after the last tap-and-wait in the loop, and before the 5-second wait, I assert that Choo3's current animation name starts with "warm". A prefix check tolerates several warm clips, if there are more than one, and avoids relying on an exact clip name. Checking at that point catches the state before later story steps move him on. I also update the class summary to describe the walk.